The public helper on ConvertTool that strips the extra bytes from printer replies containing "FB:" is misspelled as removeRedundantBtye. The typo shows up in every reply parser, in the comments that explain the step, and in the unit test, which makes the helper hard to find by search and looks careless in a public API. The helper should be called removeRedundantByte everywhere: at its definition, at every call site, in the explanatory comments, and in the test. Behaviour must not change.

Right now the helper that trims the redundant bytes from replies containing "FB:" is declared as the public static method removeRedundantBtye on ConvertTool. In this file, each parsing routine decodes the reply with System.Text.Encoding.Default and checks whether it contains "FB:". If it does, the routine passes the bytes through that helper into dataWithOutFB. Otherwise it takes the else branch. The comment at the top explains why this matters: without the trim, every struct field would be shifted. The name is only a transposed-letter typo, and I want the spelling corrected so the code reads correctly and is easy to grep.

I'll rename the definition itself rather than add a correctly spelled wrapper that forwards to the old name. A forwarding alias would leave the typo in the API and give the helper two names to keep in sync. The call sites are all inside this solution, so a clean rename is manageable: this file, the Ethernet/settings parser with its nine calls through the short ConvertTool name, and the test that builds a GN_SETTING reply. This file uses the fully qualified PirnterUtility.Tool.ConvertTool path, and I'll leave that path as it is. The namespace is spelled PirnterUtility while the test namespace is PrinterUtility.Tests. That inconsistency is unclear to me, but renaming a namespace is a separate and much wider change, so I won't touch it.

The comments that mention the helper by name need the same correction, or they would point at a method that no longer exists. The Chinese inline comments don't name the method, so they stay. The method body should stay exactly as it is; it begins by removing the last element of the buffer, and I'm not changing any logic.

Any caller I miss will fail to compile, so the build checks that the rename is complete. I should still search the whole solution, and any external consumers, for the old spelling, since the method is public. The existing test already checks the behaviour that matters: it maps the trimmed output onto the struct, then asserts that the output equals the original GN_SETTING bytes. Switching it to the new name keeps that assertion guarding the result.